The notification status enum has accumulated many names for the same three values. Insert is also reachable as InsertItem, IsInserted, Add, eAdd and Load. Update is also ChangeItem, IsModified and eModify. Delete is also DeleteItem, IsDeleted, eDelete and DeleteImage. On top of that, two global aliases, NotifyChangeStatus and ChangeStatus, point at the same enum. Each area of the code picks its own spelling, so it is hard to search for every place that raises an insert notification, and hard to tell that these are one concept. The enum should have just Insert, Update and Delete, used the same way everywhere, with no change in behaviour.

Right now this file builds NotifyInfo objects for the waiting-patient and examined-patient sets and assigns ChangeStatus through the older member names. Resetting the waiting-patient collection, adding a patient and the search-result notifications use NotifyStatus.InsertItem. Removal paths use DeleteItem. The patient modification path uses ChangeItem for the changed-patient notification and InsertItem when the patient goes into LocalExamedPatientsSet. Each of these is cast to int before assignment, so consumers only ever see 1, 2 or 3.

The cause is that the enum in the Basis namespace declares Insert = 1, Update = 2 and Delete = 3. Every other name is declared as equal to one of these three, so they are the same values under different spellings. On top of that, two global using aliases rename the whole enum. I am cutting the enum down to its three canonical members and dropping both aliases. Any reference to a removed name then stops compiling. That is the point: the compiler lists every site to fix.

I could keep the aliases and mark them [Obsolete], but that leaves the clutter in place and only warns. A name-by-name search-and-replace without touching the enum is also possible, but nothing would stop new code from bringing the old names back. Removing the members makes the compiler enforce the single vocabulary. Because every alias had the same underlying value as its canonical member, the integers stored in ChangeStatus stay exactly the same. Consumers that compare against 1, 2 or 3, or cast back to NotifyStatus, behave as before.

The mapping needs care because some old names are misleading. Load means Insert, not some separate load state. DeleteImage means Delete, even though the enum is also used for patients and studies. ChangeItem, IsModified and eModify all mean Update. In this file that gives InsertItem → Insert, DeleteItem → Delete and ChangeItem → Update. The block that sets Delete and then reuses the same notifyInfo for a later Insert keeps its order; only the constant names change. The Notify destinations, objects and the trailing -1 argument are untouched.

Other files go through the same rename. The study-set code uses eAdd, eModify and eDelete through the NotifyChangeStatus alias. Another study file uses IsInserted and IsModified. The image code uses Load and DeleteImage through the ChangeStatus alias. With the global usings gone, those files have to name NotifyStatus directly. I will build the whole solution to catch any remaining old names. I also need to check whether any project outside this build refers to the aliases. The same goes for any code that parses enum names from strings or serialises them by name, since those would break at runtime rather than at compile time. That part still needs a look.

For tests, the main guarantee is that the integer values are unchanged. A test should pin Insert, Update and Delete to 1, 2 and 3, and check that the enum has exactly those three defined names. I would also like a test that triggers adding a patient, removing a waiting patient and modifying a patient. It should capture what is passed to Operator_BasicDatabase.Notify and assert the destination, the object and the ChangeStatus values. That shows the renamed constants still produce the same notifications.